The update-check address and the error-report submission address are hard-coded in the update form and the exceptions form. If either server moves, a rebuild is needed. Both addresses should be configurable application settings that keep today's values as defaults.

FormUpdate builds a Uri from a fixed string before reading the version text with WebClient. FormExceptions passes another fixed string to the FogBugz.BugReport constructor. The URLs live in two unrelated forms, so changing either one means editing code. MyApplicationSettings already holds browsable string properties such as FolderEpigraphs, which both forms can reach through FormWorkspace.AppSettings. I'll add UpdateVersionUrl and BugReportUrl there, in the same private-field plus property style. Their defaults are the current literals, so behaviour stays the same until someone edits them. Both forms then read from the settings.

I'm keeping this simple and not adding validation. If a user clears UpdateVersionUrl, the Uri constructor throws inside FormUpdate's existing Try. An empty BugReportUrl probably fails when the report is sent, inside SendReport's Try, but that still needs a check. The "scoutuser" argument stays hard-coded. A test should check that the defaults equal the old addresses and that an edited value reaches each form.